The DICOM writer still encodes JPEG pixel frames through an older, separate JPEG codec, while the read side is moving to the application's core JPEG codec. Frame writing should go through the same core codec, keeping the quality, decimation and smoothing settings from the common JPEG options, so the DICOM path no longer depends on the older codec.

Right now WriteJpegFrame picks a codec mode from the transfer syntax: 0 for JPEG_LOSSY, JPEG_BASELINE_PR_1 and JPEG_EXTENDED_PR_2_4, and 1 for everything else. It passes that mode to CGC.CR to build an MBC.YZB parameter block, then calls MBC.JD with the page, the raw VDB writer, the save options, those parameters and this.rowReader. CR and ComponentUpImageLicense build that block from the old WZB.UZB info, and the reader state CK is typed as a WZB.TZB. All of this ties the DICOM code to the old codec.

I plan to have CR return the core codec's JpegEncodeOptions. It fills Quality, DecimationType and Smoothing from the shared JPEG options and sets OptimizeHuffman to false. CR will take a plain int, so the casts go away. The core SavePage works on a stream, so I wrap the writer in a VDBStream. It gets its pixels from the page, so rowReader is no longer passed. Its callers and anything else that uses it probably still need a look. The core encoder writes baseline JPEG only, so the mode argument no longer changes the output. I will note that in a comment. Frames for the lossless syntaxes will then come out baseline, and that needs its own follow-up. The read path has to move at the same time: the header read, page creation, ReadImage through a VDBStream, and the CK field type. A test should write a frame under each JPEG transfer syntax, read it back, and check that it decodes to the expected pixels at the configured quality.